When the service gets an update signal, it stops the supervised Songbox program and checks for updates. If no update is found or the check fails, the program stays stopped. It should come back under supervision on its own, unless the service itself is shutting down.

Today the update path stops the supervised program and the watchdog, then runs mediator.CheckForUpdates(). Nothing restarts the watchdog when that call returns without installing anything, so after a failed or empty check Songbox stays down until the service restarts. My plan is to call StartWatchdogThread() once the check returns, under iUpdateLock. The call is guarded by `!updating && iPerformUpdate`, so it neither races an update that is installing nor revives the program after OnStop has begun. I am also disposing the old songboxProcess once the watchdog releases it, so repeated stop/start cycles don't leak process handles.

The existing test starts the service and waits for two pid entries in the runs file. It should then set iUpdateSignal through reflection, with no update feed configured, and wait until a third pid appears. After OnStop, neither the second nor the third pid should still exist under /proc. That pins down both the restart and the clean shutdown of the restarted instance.